SingleValueSelection cannot be deep-copied through the shared deep-copy mechanism that runtime parameters already use. Its JSON writing also needs a manual Enum cast that other enum fields are losing. It should copy like the others and serialize its option exactly as it does today.

SingleValueSelection already has a copy constructor that takes a template and copies value and RuntimeParameter from it. Deep copying is moving to a common interface whose object-returning method a typed CopyDeep extension wraps, so I override that method here and have it call the copy constructor. I don't write a second copy routine. RuntimeParameter is assigned by reference in that constructor, so the copy probably still points to the same parameter. That looks right for a reference into a parameter set, but I should confirm the constructor copies every other field.

In WriteJsonFields the nullable option is cast to Enum? so a null reaches the writer and the field is left out. The writer is gaining an overload that takes enums directly, and other call sites are dropping their casts, so I pass option as it is. I need to check that overload resolution picks the nullable-enum path and not a general object overload. Tests should pin down that the copy is a distinct instance with equal fields, and that the JSON is the same as before for both a null and a set option.